The quota tasks still set their status with the old task-status names: Executing, Finished and Aborted. The rest of the task code now uses Running, Completed and Stopped. The quota tasks need to report the same states so the shared task runner and the database read their progress correctly.

This quota task sets observer.Status in three places. ReportTaskAsStarting sets it to Executing. ReportTaskAsCompleted sets it to Evsano.API.Enums.TaskStatus.Finished. The catch block sets it to Aborted. The base task code now works with Running, Completed and Stopped. Its finish handler checks for Running to promote a task to Completed, and it checks for Stopped to record an abort. A quota task that keeps the old names would not match those checks, and it probably would not compile once the enum members change. So I map each name straight across: Executing to Running, Finished to Completed, Aborted to Stopped. The message, the progress values and the UpdateTaskProgress call stay as they are.

The sibling quota tasks need the same mapping, including the early Stopped return when config is null, and other files in the same sweep still need a look. A test should check that a normal run ends with Completed at 100 progress. It should also check that a thrown exception leaves the status at Stopped with the exception message.